In getObstacle, the variable that holds the chosen prefab's position is named obstaclesCount. That reads as a total, not an index. Anyone reading the weighted selection can misread what it returns. The name should make clear that it is the selected candidate's index, with no change in behaviour.

getObstacle takes a weight roll and walks ObstaclesPrefab. It stops at the first i where weightValue is less than or equal to obstaclesGenWeights[i]. If nothing matches, it falls back to ObstaclesPrefab.Count - 1, the last candidate. The local that carries this result is called obstaclesCount. It starts out holding Count - 1, which makes it look like a count, but it is always used as a position in ObstaclesPrefab. A rename to selectedIndex says what it is.

This is a pure rename. The loop bounds, the <= comparison, the break and the last-candidate fallback all stay as they are. The local is scoped to this method, so nothing else in the file depends on its name. Other files touched alongside this probably need a separate look. An existing or new test should still pin the boundary behaviour: a roll exactly equal to a cumulative weight picks that entry, and a roll above every weight picks the last prefab.